The word-unit and text-unit cards crash when their item does not derive from ChargeContentItemBase, because the access check then runs on a null reference. They should read the item's Permission directly and never fail this way, with the locked-card behaviour unchanged.

At present both card builders convert the item with an "as ChargeContentItemBase" cast and read Permission from the result. The code comment even warns that the read throws if the item is not of that type. A failed "as" cast gives null, so any word or text unit item of another type crashes the control as it loads. The cast also hides this at compile time, and the misspelled local name crontent adds nothing. I want _wordUnitItem and _textUnitItem to carry Permission through their declared types, so the check reads it straight off the field.

That means the types of those fields, or their declarations, have to expose Permission. I still need to check and adjust that part. The logic itself stays as it is: a null Permission counts as open content, and only a non-null Permission with AllowAccess false disables the controls and adds the overlay panel. A test should build each card with a null Permission, an allowed one and a denied one, and confirm that nothing throws and that only the denied case gets the overlay.